Two game-flow tests each repeat the same reflection code to read the "Text" label from a screen's hidden page: one for the result screen text, one for the world-map name. The copies use different styles and can drift apart. There should be one shared way to read a screen's page text, with both tests giving the same values as before.

Right now the result-screen check in the polling lambda takes the fadeOutTimer ScreenBase and reads the non-public instance field "Page" off typeof(ScreenBase) by reflection. It casts that to Page unconditionally, then finds the child "Text" recursively and casts it to Label, but only when the screen IsActive(), and null otherwise. The world-map check in the other test does the same thing on the levelLoader screen once Settled reports WorldMap, using fully qualified GUIEngine and System.Reflection names. I want one private static helper that takes a ScreenBase and returns the label text. The other file calls it unqualified, so it probably sits in the same class; I still need to confirm that. The lookup has to stay on typeof(ScreenBase) and not on the runtime type, because the field is declared on the base class. The existing Field<T> helper reads fields off MainGame, so it does not fit here.

The IsActive guard stays at the call site, so the helper does no null handling of its own. If the field, the child or the cast is missing, it throws. That is acceptable in a test because it makes a broken screen show up at once. The change should not alter behaviour: both tests should still read the same text for the result screen and the map.